The XML-reading code in the main window carries needless temporaries: a placeholder result string, an oddly named `uc301` local, and a redundant `ToString()` on a line that is already a string. These make it harder to read. It should be tidied up with identical behaviour, as part of a wider cleanup.

In `Window_Loaded` the string from `ReadXml` is stored in `strText1` and only then assigned to `textBox1.Text`. `ReadXml` sets `result` to an empty string and later overwrites it from a `Model` local named `uc301`, whose purpose is unclear. `Read` appends `line.ToString()` even though `line` is already a string. All of this can collapse. The text box can take the call result directly. `ReadXml` can return `model.StrContent` from a sensibly named local. `Read` can append `line` itself.

Behaviour must not change. `Single()` still throws unless exactly one "word" element exists, and a missing `strContent` attribute still throws on `.Value`. I am keeping those semantics rather than swapping in `SingleOrDefault` or null checks, because that would be a behaviour change and not a cleanup. The sibling files get the same treatment: unused locals, unused catch variables and redundant casts go. A quick check should confirm the text box still shows the same content from the XML file.